The draw routine for the per-player laser rows sets up three local texture variables: positionOneSprite, positionTwoSprite and positionThreeSprite. All three are assigned laserTex and never changed. The names suggest each row could show a different sprite, but that is not true, and readers can be misled. The noise should go so the drawing code says plainly what it does, with on-screen output unchanged.

Right now the draw method sets positionOneSprite, positionTwoSprite and positionThreeSprite to laserTex just before SpriteBatch.Begin. Nothing reassigns them between that point and their use. The rows at y 502, 609 and 716 are drawn only when numplayers is greater than 1, 2 and 3 respectively. They draw those aliases, while the first row at 395 draws laserTex directly. Every row gets the same texture, so the aliases add nothing, and their names hint at a per-position sprite feature that does not exist. I will drop the three locals and pass laserTex in all four Draw calls.

I could keep the aliases and one day assign them different textures. Nothing in this method does that, and making it up now would be speculation, so plain removal is the honest choice. The numplayers guards, positions and Color.White stay as they are. Behaviour should be identical, so a quick check is that rendering with 1 to 4 players still shows the same number of laser rows in the same places. This is part of a wider tidy-up; the same kind of dead locals elsewhere, such as GameplayScreen's unused Random r, are being removed alongside.